In the check-time assignment handler, the variable names are swapped: the list of selected people is called `username` and each single entry is called `usernames`. This is confusing to read and maintain. Rename them so the collection reads as plural and each item as singular, with no change in behavior.

Right now the handler reads the selected value of `lstChecktime`. It then walks `lstPeople` and collects every selected item's value into a `List<string>` called `username`. After that it loops over the list, copies each entry into a local string called `usernames`, and passes it to `SqlUpdate.updateAttendence` along with `chktimeid`. The plural name is on the single value and the singular name is on the collection. Anyone reading the update call would think a whole group is being passed.

I'll swap the names: the list becomes `usernames` and the loop local becomes `username`. Both names are only used inside this method, so the rename stays local. Nothing else needs to change, because the `updateAttendence` call, the alert, and the loop bounds all behave the same. No new test is really needed. If there is one, it should confirm that each selected person still gets updated with the chosen check time.